In the animation editor, dragging a keyframe on the timeline and dropping it at a free time does nothing: the key neither moves nor gets copied, even when no other key sits at that time. Moving or copying keys by drag should work, and each drop should count as an undoable document change. Another edit in the same editor updates the object but never reaches the scene's change and undo tracking. On Mono, an empty clipboard also breaks the check that enables Paste.

When a drag ends, the drop handler walks the animation set's keyframes and clears `allowed` if any key lies within 0.001 of `ghosttime`. After that nothing uses `allowed`, so the drop is only validated and never carried out. I want an allowed drop to take every position, rotation, scale and script key that sits at `edittime` and write it at `ghosttime` through the matching `SetPositionKey`, `SetRotationKey`, `SetScaleKey` or `SetScriptKey`. For `DragMode.MoveKey` I remove the old key first. Any other drag mode counts as a copy. Afterwards `edittime` follows to the new time, `dragmode` goes back to `DragMode.Time`, and `ChangedDoc` gets a label saying "Move" or "Copy" together with the object id. I compare times with `XKeyframe.SameTime`, not raw float equality, so a key stored at a slightly rounded time is still picked up.

The method that ends with `RefreshProperties` and `od.Changed()` already builds an `action` string. It never hands that to the world, so the edit probably misses undo and the dirty state. I set `commitaction` and `commitchanges` on `se.SceneWorld`, which probably matches how other edits commit.

The clipboard problem has a simple cause: Mono returns null from `Clipboard.GetDataObject()` when the clipboard is empty, and the enable check then dereferences it. A null check that leaves Paste disabled is enough. Tests should cover four cases: a move leaves no key at the old time and has all types present at the new one, a copy keeps both, a drop onto an occupied time changes nothing, and an empty clipboard disables Paste without throwing.